Several local variable names in the game's procedural audio and related code say the wrong thing about what they hold. In the blackout noise generator, `hp` reads as a high-pass filter, but it is the slow one-pole smoother that makes the dark layer, while `lp` is the faster, brighter one. `sD` and `sC` are unclear, `raw` in the hunter attack sound is not raw data, and `room` in the score colour lookup holds a room kind. Anyone tuning the sound is misled. Each name should say what the value is, and the audio and gameplay output must stay exactly the same.

The blackout clip is built from one deterministic white-noise source seeded with 0x7BA4_119C. That noise feeds two one-pole smoothers. The one with coefficient 0.043 tracks slowly and, as its own comment says, gives the darker layer. The one with 0.29 tracks faster and keeps more high end. Both are low-pass smoothers, yet the slow one is called `hp`. That is the opposite of what it does, and the comment next to it has to correct the name. The two mixed layers are then called `sD` and `sC`, which tells a reader nothing. The dark layer rides the rumble envelope with the pulse and a 57 Hz sweep. The bright layer rides `layerSwell` with a 273 Hz sweep. The smoother output also feeds the final bed directly.

I'll rename them `darkNoise`, `brightNoise`, `darkLayer` and `brightLayer`. That matches the wording the comments already use, so the code and its comments describe the same thing. I also considered pulling the smoothers into a small filter helper or a struct. I'm not doing that. It would change the shape of a tight per-sample loop and risk changing float evaluation order, and the only real problem here is naming. A plain rename keeps every expression and every coefficient as it is.

In the hunter attack path, `raw` is the world-space point built from `incident.Position` at floor height plus 0.85. It is passed to `RouteHunterSound` both as a 2D vector from its X and Z and as the 3D point. Calling it `attackPoint` says what it is. In `ScoreRoomColor`, the value is `FindRoom(...)?.Kind`, a nullable room kind and not a room, so `roomKind` fits. The switch and its 0.95 branch for the large public rooms stay unchanged.

The edge cases are about name collisions. Each new name has to be free in its scope: there must be no other local, field or lambda parameter called `attackPoint`, `roomKind`, `darkLayer` and so on that would shadow or be shadowed. I need to check each enclosing method before renaming, because C# rejects a local that conflicts with a name in an enclosing scope. Every use of each name must also be updated, including the `signal` expression, which uses both the layers and `brightNoise` for the final bed. If I miss one, the result is either a compile error or, worse, the wrong variable picked up silently.

The same kind of misleading local name shows up in the other audio and visual code, for example a `peak` that is really a gain, a parameter named `other` that is a sample position, and envelopes named after unrelated things. Those should get the same treatment so the project stays consistent. Each of those renames also has to leave the arithmetic exactly as it is.

To test this, the generated clip is the thing to pin down. Because the noise is seeded and the loop is deterministic, a test can render the blackout WAV before and after the rename and require byte-for-byte identical output, including the little-endian 16-bit samples and the clamp to ±1. A check of `ScoreRoomColor` for a listener in a grand-foyer-type room returning 0.95, and a check that an attack incident produces the same route decision, would catch any accidental change in behaviour.